Our RTF string helpers produce invalid RTF in two cases. Characters above U+7FFF are written as `\u` values larger than a signed 16-bit number, which RTF readers expect. The test-document wrapper lets braces and backslashes in the source break the document structure. Both should produce well-formed RTF.

In ToUnicodeEscapedChars, any character above 127 is written as "\\u" followed by Convert.ToUInt32(curChar). That is an unsigned value. RTF's \uN takes a signed 16-bit number, so code points above U+7FFF have to come out negative. Casting the char to short gives exactly that, and values up to 32767 keep their current output. I'll add a test using U+8A9E that expects "\\u-30050?", next to the existing U+0627 case that stays "\\u1575?".

ToRtfTest has a different problem. It converts lowercase 'e' through ToRtfChars and appends every other character raw, as the existing comment admits. So '{', '}' and '\\' in the source change the RTF group structure. I'll escape those three with a leading backslash, matching what ToUnicodeEscapedChars already does for them, and drop the outdated comment. The test should cover "{x}\\" and check that the escaped body appears inside the unchanged header and closing brace.